When a focused tile's tooltip message changes through a content update, the tooltip keeps showing the old text, because it is built once per focus and reused. A changed message should produce a tooltip that shows the new text, so users never see stale information.

Today the tooltip layout and tooltip are created once per focus. They are reused on every later update until DestroyTooltip releases them. The content-update path simply overwrites tooltipText with homeExtension?.tooltip_msg. If the tooltip object already exists, it is probably not rebuilt with the new string, so the old message stays on screen. I want to compare the incoming message with the current tooltipText. Only when they differ do I dispose and null out the tooltip via EraseUtil.DisposeAndErase, so the focused path builds it again with the new text. I keep tooltipLayout, since only the message changed and the layout can still be reused. An equal message leaves everything alone, so repeated updates do not cause needless rebuilds.

There are a few edge cases. The message can go from text to null, meaning the extension or message disappears; the tooltip is erased, and UpdateToolTip treats null as having no tooltip. The message can also go from null to text. An update can arrive while the tile is unfocused; erasing is harmless there, because an unfocused tile should not hold a tooltip anyway. I should check that the rebuild code really recreates the tooltip when tooltipLayout is still set and tooltip is null. Tests should pin down three things: a changed message shows the new text, an identical message keeps the same tooltip instance, and a null message removes the tooltip.